The secret-skill assign popup (PopupGanBiThuat) needs somewhere in the game to start a fresh pick, collect the chosen skills, send them to the game server, and request a skill level reset. It also needs to read a hero's equipped secret skills by slot. Until those exist, it cannot be wired into this game. Equipping secret skills on a hero should reach the server the same way other requests already do.

The popup reaches for skill and character-status helpers under Core.Data that this game probably does not offer. It needs five operations: reset the pending picks, add a pick, send them, reset a skill's level, and fetch a hero's skills. GameManager already sends similar requests, such as the GHEP_NGOC list of longs through NetworkManager.Instance.SendOut to GameServerTarget, so I'm adding these beside it rather than building a new manager. SendSkill turns each pending SkillProperties into its TypeSkill as a long and sends a ListLongPB under the new SET_BI_THUAT command. ReSetLevelSkill sends a PBInt under RESET_LEVEL_BI_THUAT. The pending list lives on the singleton, and Onclick_GanSkill clears it with ResetSkillState before each new assign. UiAssignHost.PerformAndReleaseAssign also calls SendSkill.

Nothing fills _skillCharacters yet. GetSkillCharacter must therefore return an empty array, not null, for an unknown hero, because the popup loops over the result without a null check. In that case newSkillProperties simply stays null. If SendSkill runs with no picks, it sends an empty array, and how the server treats that still needs a look. A test should check that after ResetSkillState and a few SetSkill calls, SendSkill sends exactly those skill types in pick order. It should also check that a second reset leaves no old picks behind, and that an unregistered hero yields an empty array.